The Winter Average setup applets have some leftover clutter. There is a local variable that is declared and never used, and some casts and conversions do nothing. Clean these up so the code reads clearly and compiles without dead-code noise. Behaviour must not change.

In the handler that opens the select-scheme child applet, strNodeName is set to NullDefault.StringDefault and never read, so it only adds noise. In the close handler, the check on p_parameters[0] passes the literal "ChildSave" through Converter.CastToString before calling Equals. Converting a string literal to a string does nothing, so comparing against "ChildSave" directly gives the same result. The left-hand CastToString stays, because p_parameters[0] is an object.

The sibling applets have the same kind of clutter. There, Result is built with (long)ResultCodesApplet values, and a collection element is cast to IWASetup before NodeSource is read. Dropping those casts needs a check first: a Result overload must accept ResultCodesApplet directly, and the collection indexer must already return something with NodeSource. If either is missing, the build breaks or the overload binding changes. A test should confirm that a "ChildSave" parameter still closes the modal view with "ChildSave", and that other values do not.